The backup reminder's "If later, remind me in … days" dropdown should offer just the standard choices of 1, 3, 7, 14 and 30 days, with the current setting preselected. Today it can also show whatever odd value the setting holds, so the list varies between users.

Right now the dialog builds the list from 1, 3, 7, 14 and 30, unions in `remindDays`, drops anything not above zero and sorts the result. So a stored value such as 5 shows up as an extra entry. It then selects `remindDays`, or 7 when that value is zero or negative. This makes the picker look different depending on the saved value and hides where the allowed choices are really decided. I want the dialog to list only the fixed set and to select `remindDays` directly.

The catch is that a WPF ComboBox ignores a `SelectedItem` that is not among its items, which would leave nothing selected. Before I drop the union and the fallback to 7, I still need to check that whatever supplies `remindDays` keeps it within those five values, and clamps or normalises it there if not. A test should show that an in-set value is preselected. If normalisation lives elsewhere, a test there should confirm that out-of-set values map to a listed choice.